The four bill-status handlers in this employee up-change bill list form (close, cancel close, void, and cancel void) each name their local instance of the employee up-change bill class `oPay_OtherBalBill`. That name belongs to a different business object, the "other balance" pay bill. It is misleading to anyone reading or maintaining the form and suggests the handlers act on the wrong bill type. The local variable should get a neutral name that fits the object it holds. Behaviour, messages and the methods being called must stay exactly as they are.

Each of the four handlers reads `hmainid` from the current grid row into `lInterID` and returns early when it is zero. It then creates a `DAL.ClsHR_EmpUpChangeBill` and calls one of `CloseBill`, `CancelClose`, `Cancelltion` or `AbandonCancelltion`, passing `ref ClsPub.sExeReturnInfo`. On success it shows a Chinese confirmation message. The code works, but the local is called `oPay_OtherBalBill`, which names the other-balance pay bill and not the employee up-change bill. The handlers were probably copied from a similar form and the name never got updated. A reader scanning these handlers could reasonably think they close or void the wrong kind of document.

My fix is a purely local rename to `oBill` in all four handlers. I considered a name that repeats the class, such as `oEmpUpChangeBill`. The type is already spelled out on the same line, though, and a short generic name keeps the handlers uniform and avoids the same staleness if this form is copied again. Hoisting one shared instance to a field would also remove the duplication, but that changes object lifetime and goes beyond fixing a name, so each handler keeps creating its own instance as before.

Nothing outside these four method bodies depends on the variable, since each declaration is local. I do not touch the method names, including the unusual spelling `Cancelltion` and `AbandonCancelltion`, because those belong to the DAL class and renaming them would spread into other files. The message strings, the zero-ID guard and the `ref` return-info argument all stay as they are. I should search the rest of this file for any other leftover `oPay_OtherBalBill` so the rename is consistent. Whether other handlers here use that name is something I still need to check.

There is no behavioural change to test. Building the project confirms no stray reference remains. A manual check should run close, cancel close, void and cancel void on a selected row and confirm each still shows its success message.